The prize-wheel "new version" check in the shop menu can throw when comparing version strings. This happens when the current bundle version has fewer segments than the stored one, or when a segment is not a plain integer. The comparison should fail quietly in those cases instead of crashing the menu.

Right now the loop walks every segment of tempOldVersion, which comes from the stored "PrizeWheel.LastVersion" preference split on dots. For each index it calls int.Parse on both tempVersion[i] and tempOldVersion[i]. If the current version has fewer parts than the stored one, indexing tempVersion runs past its end. If any part holds something non-numeric, int.Parse throws. A stored value that is empty or malformed, or a bundle version like "1.2" or "1.2.0b", is enough to break the shop menu.

I'll bound the loop by both array lengths and switch to int.TryParse for both sides. A segment counts as "new" only when both parse and the new value is greater. An unparseable segment is simply skipped and the loop moves on; it does not abort the comparison or mark it new. I'm keeping the existing first-greater-segment-wins logic unchanged. Tests should cover mismatched segment counts, non-numeric segments, and a normal bump such as "1.0.0" to "1.1.0" still setting isNew.